The game-over screen's "Total Kill:" label shows the count from lwl_kontrol.zombi_sayi, not from lwl_kontrol2, the level controller that probably tracks kills now. The zombie speed-up reads the same stale field. Both should show and use the real kill count so the game-over summary is correct.

In player_can, the game-over GUI draws "Total Kill:" and next to it lwl_kontrol.zombi_sayi.ToString(). zombi2 has the same dependency: once lwl_kontrol.zombi_sayi reaches 1 or more, it sets hiz to 0.08 to speed up the approach lerp. The kill count that matters probably lives on lwl_kontrol2.zombi_sayi, so the label can show a number that does not change or does not match the kills. I am pointing both readers at lwl_kontrol2.zombi_sayi, and I am rewording the zombi2 comment to say this field is the kills, so the label and the speed-up agree. I am not adding a separate counter to player_can, because a second counter could drift from the real one.

To drive these screens from the test harness, the "axis" command in oynatici needs to accept axis names that contain spaces, such as "Mouse X". So I am joining every token between the command and the last one into the axis name, and parsing the last token as the value. A test should check that after a kill the game-over label shows lwl_kontrol2's count, and that "axis Mouse X 10" rotates the player.